The table style-option checkboxes on the ribbon no longer map onto the actions the table code expects, because the `TableActions` member names differ from what the ribbon uses. The ribbon's table commands need to dispatch to the correct table actions again, so that the options toggle and the build succeeds.

The ribbon switch maps each table option command to a `TableActions` member: `TableHeaderRow`, `TableTotalRow`, `TableBandedRows`, `TableFirstColumn`, `TableLastColumn`, `TableBandedColumns` and `TableFilterButton`. It currently uses short names like `HeaderRow`, `BandedRows` and `FilterButton`. The enum now probably exposes them as `ShowHideHeader`, `ShowHideTotal`, `StyleBandedRow`, `StyleFirstColumn`, `StyleLastColumn`, `StyleBandedColumn` and `ShowHideFilterButtons`. I only need to point each case at its counterpart. Anything else still falls to `default` and returns false. I considered adding aliases in the enum instead, but matching the ribbon to the real names keeps one vocabulary.

I also need to grep the project for any other uses of the old member names. Singular versus plural is easy to get wrong here (`StyleBandedRow` versus `ShowHideFilterButtons`), so I'll compare each name against the enum exactly. A test should run each of the seven commands and check that the action produced is the matching new member, and that an unrelated command still returns false.